The ETANOR HDB-S detailed printout still compares the position against old HDBS enum member names: ESupportType.T2_Support, and EShearReinforcementInputType.ShearReinforcementDueToLoad and ShearReinforcementDueToForce. The shared contract enums now use different names, so this class no longer matches them. The other HDB-S printing classes have moved to the same member names. This printout should again detect an intermediate (t/2) support and the two shear reinforcement input modes. Its header layout, its input block and the VEd,c line should keep behaving exactly as before.

This class makes three decisions from enum comparisons. PrintHeader sets _t2Support when Pos.Common.SupportType() equals HDBS.ESupportType.T2_Support, and that flag drives the layout. PrintInput computes IsDueToLoad and IsDueToForce from two members of HDBS.EShearReinforcementInputType. Later in PrintInput, when results are present, it prints the VEd,c line with the point-load unit plus "/" and the Beff symbol, unless the input type is the "due to load" one. The contract enums have been renamed, so these member references no longer match the enum definitions. The sibling classes for ETA, the short ETANOR printout and SIA262 all compare against the same new names, which confirms the target.

The mapping follows from the siblings. The support that the printing code treats as t/2 is now IntermediatesSupports. In SIA262, the t/3 case becomes EndSupport and the t/2 case becomes IntermediatesSupports. For the shear input, the mode in which reinforcement is entered directly and no shear force is shown is now InputAswReq. The mode that uses the design shear force is InputVd.

So ShearReinforcementDueToLoad maps to InputAswReq and ShearReinforcementDueToForce maps to InputVd. This matches the ordering the short ETANOR printout uses for isShear and isMoment. It also keeps the VEd,c guard meaning "print unless reinforcement is input directly", as the SIA262 comment on InputShearReinforcement describes.

I considered adding aliases to the enum instead. That would leave two names for each value, and every sibling already uses the new names, so a direct rename is cleaner. I keep the local variable names IsDueToLoad and IsDueToForce so the rest of PrintInput stays untouched. I also keep the Try block's existing behaviour, where any failure ends the section with one blank row.

A test should pin the mapping down. With SupportType set to IntermediatesSupports, _t2Support must be true; with EndSupport, it must be false. With input type InputAswReq, the VEd,c line must be absent. With InputVd, or with a third input type if the enum has one, the line must be present, with the unit suffix "/" followed by the Beff variable.